When a static panel page's menu declares default properties, but none for the current platform (for example only a VR entry while running on desktop), the page ends up with no position, anchors or size. It should instead fall back to the normal top-centre placement and size for that platform.

In this method the branch that handles configured default properties only returns early from an inner block, probably the one that finds settings for the current platform. The platform fallback (anchors at (0.5, 1) on both ends, position zero, and size 0.4 × 0.6 for VR or 680 × 1050 for desktop) sits in the `else` of the outer `if`. So if default properties exist but the inner check does not match, control leaves the outer block and skips the fallback entirely, leaving the page unplaced.

The simplest fix is to drop the `else` and let the `PlatformConfigurator.Instance.ISVR` fallback run whenever nothing has returned earlier. I don't want to copy the fallback into the inner branch, because that would leave two copies to keep in step. Pages whose platform has defaults still return early and behave as before. A test should load a menu with `default_properties` that has only a `vr` entry, run it on desktop, and check that the page's `anchorMin` is (0.5, 1) and its `sizeDelta` is (680, 1050).